The invoice screen's FTP work (uploading the note's PDF, creating folders, listing folders) still runs over plain FTP, with no TLS negotiated before the login. The wanted outcome is that every one of these FTP sessions asks for TLS first, matching the mail and the slip uploads.

Today each FTP routine in this class builds its own FtpWebRequest: the PDF upload, the MakeDirectory call and the ListDirectory call. Each one sets the method and the NetworkCredential and then goes straight to the request. Nothing asks for TLS, so the client sends USER right after the server's greeting. The slip-sending screen and the SMTP clients are moving to TLS as well, so this class should not be the one place left on plain FTP.

Since every routine creates its own request, I set EnableSsl = true on each of the three right after the credentials. One shared factory for the requests would be neater, but it would touch more code than the flag needs. A server that refuses AUTH TLS will now make these calls fail, not fall back. How the certificate is checked probably still needs a look. The test starts a loopback listener, sends "220 local", reads the first command and expects "AUTH TLS" when EnviarArquivoFtp is called.